When a second family game is started in the same session and no looks are chosen for the partner, the partner inherits the coat, mane, tail, clothing, tattoo and glasses picked in the previous game. Each new family game should start the partner from the default look, so saved profiles don't carry over stale appearance.

Today KreatorPostaci1DanePara.Awake resets only the partner's own statics, among them Zawod to 0, Imie to "brak", and losuj to true. Its doc comment says outright that KreatorPostaci2 appearance is left untouched. KreatorPostaci2Para keeps its appearance in statics: KolorSiersci, KolorGrzywy, KolorOgona, Ubranko, Tatuaz and Okulary. Those statics outlive scene loads. So a later family game in the same session that skips the looks screen saves whatever the previous game chose.

The fix is to zero those six statics in the same Awake, next to the other resets, and to reword the comment so it matches. This lines up with what the comment says KreatorPostaci1Dane does for the main character. Resetting here, on entry to the flow, is simpler than relying on the appearance screen to clear its own state, because that screen may never be opened. Any other KreatorPostaci2Para statics still need a look to see whether they should be reset as well. The test should play one family game with chosen looks, then a second with no looks chosen. It should assert that the saved profile has KolorSiersci2 and Okulary2 back at 0.